The service types in the devices code are named inconsistently from one part of the codebase to another. This file uses names like MailService, FaxOutService, PrinterService, SMSService and WebService. Other places use Service_Mail, PRINT, File or RemoteAccess for the same concepts. Because of this the code does not read as one vocabulary, and it does not build against a single definition of eServiceType. The device service classes (Fax, Mail, Print, Sms, Web) and the service-ID mapping should refer to each service type by one agreed name, the same everywhere. The F2–F6 IDs must not change.

Right now this file refers to eServiceType members with the suffixed names. The switch on meType maps MailService to "F3", FaxOutService to "F2", PrinterService to "F6", SMSService to "F4" and WebService to "F5". Each concrete class also passes one of these members to its base constructor. FaxService passes FaxOutService with FAX_LOCATION and its retry constants. MailService passes MailService with "03", "01", "02". SmsService passes SMSService with "02", "00", "01". PrintService passes PrinterService, and WebService passes WebService, with no extra codes.

The trouble is that eServiceType is spelled at least four ways across the solution. The compiler translators use Service_Mail and Service_SMS. The device parser uses Mail and PRINT. The address book code uses File for the printer service, and another translator uses RemoteAccess for web. The enum is being settled on Email, Fax, Printer, Sms and Web, so every reference to it has to move at once. This file is one of those references. It stops compiling once the old members are gone.

I am renaming the references rather than adding aliases to the enum. Aliased members would keep both vocabularies alive, and that is the root of the problem. The old names also clash with the class names here: a member called MailService or WebService reads like the type it configures, which is confusing inside those very classes. The new short names avoid that. The change is mechanical and one-to-one: MailService becomes Email, FaxOutService becomes Fax, PrinterService becomes Printer, SMSService becomes Sms, and WebService becomes Web. The string IDs and constructor codes stay exactly as they are.

The risky part is meaning, not syntax. Elsewhere the address book now maps PRINTER_SERVICE_ID to Printer instead of File. It also groups Printer with Email and Web for PropertyTypes.PEOPLE. I should confirm Printer really is the same concept as the old File member there. The compiler translators and the parser switch also need a look. If any enum member was merged or reordered, a persisted integer value or a dictionary keyed by eServiceType, such as servicesInfo.Services, could silently change meaning. The other enum renames that ride along, eChannelType, eFXDisplayMode and eResourceType.RS232, are outside this file. I still need to check the remaining callers in the projects not covered here, plus any XML or config that stores these names as strings.

A test should pin down the service_id mapping for every type: Email to "F3", Fax to "F2", Printer to "F6", Sms to "F4" and Web to "F5". It should also check that each service class reports the expected Type after construction. A round-trip through the parser's type switch would catch a mismatch between how a service is parsed and how it is identified.